The codebase still carries the old GalvoVan namespaces and a database context field named after briletro, even though the project is now BeasBusiness. The inventory history service should follow the same naming as the rest of the project. It should live under the BeasBusiness namespaces and use the renamed context, so that it keeps compiling alongside the other services and nobody has to map old names to new ones.

InventoryHistoryService imports GalvoVan.Others.Shared, GalvoVan.Models.* and GalvoVan.Services.Repositories.Views, and declares itself in GalvoVan.Services.Implementations.Views.InventoryHistory. Its open-position query reads from briletroContext.WorkOrdersPositions. The query sums consumption divided by the conversion factor, treating null or 0 as 1, then subtracts the manual finished and made quantities. The project-wide rename moves everything to BeasBusiness, and the context field becomes beasContext, as the Cockpit service partials do. If this file keeps the old namespaces and field name, it will probably stop compiling.

The work is mechanical. I swap each using to its BeasBusiness equivalent, change the namespace declaration, and point the query at beasContext without touching the filter on ItemCode and Closed == false or the arithmetic. I also drop the Models.Items import, which this file probably no longer needs; I should confirm that by building. The other partial files of InventoryHistoryService and the field declaration likely change in the same sweep, and all of that needs a look. No behaviour should change. A test over the position sum, using the example of consumption 120, factor 12, manual 2, made 3 giving 5, should still pass against the renamed context.